The method that adds the View and Sort menu items, AddViewAndSortMenuItems, has a misspelled parameter: the descending sort handler is called "sordDescendingHandler", and its XML doc comment repeats the typo as "The sord descending handler." That name appears in IntelliSense and generated documentation, and it breaks the naming pattern of the neighbouring handler parameters. Please correct the spelling to "sortDescending…" in the parameter name, the doc comment and wherever the method uses it. The menu should behave exactly as it does now.

AddViewAndSortMenuItems takes seven EventHandler parameters. All are named consistently except the second, sordDescendingHandler. The method body uses it once, when it builds menuItemSortDescending through CreateMenuItem with the "descending" resource string. The XML param tag carries the same misspelling in both its name attribute and its description. The typo is purely cosmetic at runtime, but it leaks into the public signature that callers see.

The fix is a plain rename to sortDescendingHandler. I will update the param tag's name and text, the signature, and the single use inside the body together, so the doc comment still matches a real parameter and the build does not warn about an unmatched param tag. Positional arguments bind the same way after the rename. A caller that passes this argument by name, though, would stop compiling. So I need to check the project's callers for a named argument "sordDescendingHandler:" and update any I find. No other files need to change for the spelling fix, but call sites elsewhere still need a look so nothing is left with the old spelling.

Behaviour does not change. The Sort and View parent items still get no click handler. The separator is still inserted only when menuItemSort already has items. The ascending and descending items keep RadioCheck. A compile is the main check here. A small test could build the menu with distinct handlers and confirm that clicking the descending item calls the handler passed in second position. That would catch any accidental swap with the ascending handler during the edit.